When a user's avatar download fails, that user's later profile edits never reach the server. A failed fetch should still be logged and leave the avatar unset, but it should not stop changes such as a new country from being saved.

In the download-completed handler, I save WriteChanges and switch it off, then assign e.Result to Image. When the download failed, reading e.Result throws, and control jumps to the catch before WriteChanges is restored. The flag stays false, so every later property change on that user is silently not written back. ImageUpdated is correctly skipped, but the user is left unable to save.

I read e.Result into a local before touching WriteChanges at all. Then a failure throws while the flag is still untouched, and nothing needs restoring. A try/finally around the assignment would also work, but it is more code for the same effect. It would also still run the restore after a throw that had happened before anything meaningful was done. The success path is unchanged: the bytes are assigned with writing off, then the flag is restored and ImageUpdated is raised. A test should set an AvatarHash the server does not have and turn WriteChanges on. It should read Image, which should come back null, and wait for "User Image Request Exception" in the log. Then it should change Country and confirm the server record picks it up.